When a record is loaded from text values, the boolean fields ConsiderAvailability, Enabled and SameBlocksFreeEachWeek accept "1" as true. A value of "0" is not accepted as false. It throws during parsing, and the field silently keeps whatever value it had before. Source data often encodes booleans as 1/0, so disabled or false flags never get applied. Text "0" should load as false for all three fields, consistent with how "1" is handled.

Today each of the three bool fields has the same expression. A real bool is cast directly. Otherwise the value is turned into text, and "1" short-circuits to true. Anything else is passed to bool.Parse on the value cast to string. bool.Parse accepts only "true"/"false" in any casing, so "0" throws. The old comment on ConsiderAvailability says as much: the field keeps its old value. That implies the surrounding try swallows the exception, which probably needs a look to confirm. The bug is therefore silent, and a "0" never becomes false.

The smallest fix that keeps the existing shape is to guard the parse. Before calling bool.Parse, I check that the text is not "0", and a "0" then yields false. I could replace the whole thing with a helper or with int parsing. But the three cases repeat the same inline expression, and the surrounding code uses the same inline style elsewhere, so I apply the same edit to all three and update the comment. Other strings such as "yes" or "" still throw as before. That is unchanged on purpose here.

Values are compared with exact string equality, so " 0" or "00" still go to bool.Parse and throw. Non-string, non-bool values like an int 0 become "0" via ToString and now give false. Before, they failed on the string cast. Tests should check that "0" gives false and "1" gives true, that "True" and "false" still parse, that a bool passes through unchanged, and that an invalid string still leaves the prior value for each of the three fields.